In DockUIElement, the method that docks a UI element to a screen corner, edge or center stores the horizontal screen coordinate in a local named y and the vertical one in z. This is confusing for anyone maintaining it, because those names do not match the screen axes they hold. The local names and the explanatory comments should say x for horizontal and y for vertical. Where each dock location puts the element must stay the same.

CalcCamRelativePosition starts with y set to Screen.width and z set to Screen.height. Each DockLocation case scales them by 0, 0.5 or 1, and then it builds a screen point of (y + offset.x, z + offset.y, 0.5). That point goes through m_RenderCamera.ScreenToWorldPoint and is assigned to transform.position. The math is correct. The names are the problem: y holds the horizontal pixel coordinate and z the vertical one, and Vector3 has its own meaningful z, the 0.5 depth in front of the camera. A reader can easily take the local z for that depth, or think the axes are swapped.

I'll rename y to x and z to y everywhere: the declarations, all nine switch cases, and the finalPos constructor. I'll also reword the leading comment so it speaks of x and y as screen pixels. I could leave the names and add more comments, but the names are the source of the confusion, and the variables are local to this method, so renaming touches nothing outside it. In the cases where both axes get the same factor (TopRight, ScreenCenter, BottomLeft), the new pair of lines only looks reordered. I need to make sure each case still gives the horizontal value its factor and the vertical value its factor. The trailing comment about the 0.5 depth still reads correctly, because that depth is now the only z left in the method.

A test should dock an element at each of the nine locations with a known screen size and offset, and check that the point passed to ScreenToWorldPoint is unchanged. For example, TopMiddle on 1920x1080 gives (960, 1080) plus the offset, and depth stays 0.5.